The status effects apply level and skill scaling wrongly and roll hit chance inconsistently. Skill scaling adds an extra whole multiple, so damage comes out too high. With SEMan level values, the level multiplier is ignored and the item level is stored as the skill level. The curse multiplies by its modifier instead of by one plus it, and it checks its hit roll before ever rolling. Sunder rerolls every frame until it lands. Tooltips print an invalid color. Haunted objects do not orbit their carrier, and a curse with no audio clips fails.

I want the damage numbers to match the documented formulas and each effect to roll once per application. The fixes matter because the numbers players see are wrong today.

In the damage-over-time effect, `m_damageModifier` is set to `1f + m_levelDamageModifier * m_skillLevel`. The damage step then treats the modifier as a bonus on top of one. At skill 20 the result is (5 + 5) x (1 + 2) rather than x (1 + 1), so the test expects 70 instead of 80. I'm going to store only the bonus part, `m_levelDamageModifier * m_skillLevel`. The curse goes the other way: it calls `Modify(m_damageModifier)` directly, so a modifier of 2 gives x2. I'll change it to `Modify(1f + m_damageModifier)` so every effect reads the modifier as a bonus. With that, the curse tick becomes 15 x 3, and the player should end at 55 rather than 70.

The SEMan path, which calls `SetLevel(itemLevel, skillLevel)`, has its own faults. It multiplies item level by skill level and never applies `m_levelDamageModifier`. It also assigns `itemLevel` to `m_skillLevel` and logs the wrong field. I'll include the per-level multiplier and store the real skill level. The test should pass a real skill of 10 instead of 0.5, so item 2 at skill 10 gives 2 x 10 x 0.05 = 1. The infection effect has the same `m_useSEManLevelValues` switch. I'll add a fawn case expecting (2 + 1) x (1 + 1) = 94. The infection code probably needs the same correction, and I still need to check it.

Hit rolls are the next problem. `Random.Range(1, 100)` on ints excludes 100, so rolls never reach 100. Every roll will become `Range(1, 101)`. In the DoT add check, the skip condition is `m_hitRoll != 0.0`, which is always true after a roll, so nothing is skipped. What was intended is that a hit chance left at 0 skips the roll, so the check should test `m_hitChance != 0` instead. The test should use a chance of 1 to show a roll can fail and a chance of 0 to show the effect is always added. The curse compares `m_hitRoll` in its add check but only rolls inside `UpdateStatusEffect`, so the first check reads a stale value. I'll roll there too and give the curse tests `m_hitChance = 100` so they stay deterministic. Sunder only sets `b_isSundered` on a hit, so a miss rolls again next frame until it lands. I'll set the flag as soon as it rolls. The test spawns ten targets at 50% and checks that some are untouched and some are hurt.

For haunting, each spawned object gets a single `RotateAround` by `m_rotationDegreesPerSecond * Time.deltaTime` when it is created, which barely moves it. I'll keep a list of spawned objects and rotate each one around the character by `m_rotationDegreesPerSecond * dt` every update. I'll skip destroyed entries, because objects may be despawned. The orbit test should check that after 0.5 s at 90 degrees per second the wisp has turned about 45 degrees around the player at the same distance. The character sits at the origin, so comparing magnitudes and the x/z dot product is enough.

The audio and object branches call `RandomClip()` or pick from arrays without checking length. I'll guard both with a `Length > 0` check so a curse with objects but no clips plays nothing. The same test asserts that `AudioSource.s_played` stays empty. The spawn count uses `Random.Range(m_minToSpawn, m_maxToSpawn)`, which never reaches the max. I'll make the upper bound inclusive, which also makes min = max = 1 spawn exactly one wisp.

Finally, every tooltip value line uses `<color=#orange>`, which is not a valid rich-text color. I'll switch to the named `orange`, and the DoT tooltip assertion will pin the corrected string.